On iOS builds the Facebook Audience Network interstitial always requests the Android placement ID, so iOS gets no usable ads. Each request also leaves the old ad object behind. The show path ignores the placement location it is given. iOS should use its own placement, old ads should be released, and the location passed in should be kept.

Right now the interstitial request in FBAudienceNetworkController sets placementId to androidInterstitialId no matter which platform it runs on, even though an iosInterstitialId field exists. I'll choose the ID with a UNITY_IOS compile-time branch, the way AdmobController picks its IDs, rather than with a runtime platform check. That keeps the two controllers consistent. Each call also builds a new InterstitialAd over the old one without disposing it, and isLoaded can stay true from the last ad. So before I create the new ad I'll dispose of the previous one if there is one and set isLoaded to false. That way a show call can't act on an ad that hasn't loaded yet.

ShowStaticInterstitial drops its location argument. I'll store it in this.location before starting the ShowInterstitial coroutine. The location field probably lives in BaseController, and I still need to check how the coroutine and callbacks read it. A test should check three things: an iOS build requests with the iOS ID, a second load disposes of the first ad and clears isLoaded, and a show call records the location it was given.